When a dropdown's caption font is too large for the button's height, its width is worked out by measuring the options at the oversized font, and only afterwards is the font shrunk. So the width is wrong on the first pass and changes when computed again. The width should be stable and match the font the caption actually shows.

In the sizing routine, the widest option is measured with cap.GetPreferredValues over dd.options. Only later, after the caption's offsets and vertical alignment are set, is cap.fontSize clamped to 62% of the rect height, with a floor of 12, and only when the height is above 4. The first call therefore measures at, say, 36 on a 30-high button and sizes for that. A second call measures at the already-clamped 18.6 and gets a narrower width. The fix is to do the clamp first, right where cap is known to be non-null and before the loop. Moving it is simpler and more exact than measuring at a computed font and scaling the result. Heights of 4 or less still leave the font alone.

The test sets the height to 30 and the font to 36, then checks that two calls to Width give the same result. It sets a small minimum so the measured text, not a floor, decides the width.